Handlers in the MBP0000_0001 group report a missing or offline device inconsistently. Some return NotFindDevice and others return different codes. Clients need a single, predictable result code for "device does not exist or is not connected". This handler should answer that case the same way as its siblings.

When the handler finds no matching connected device, it currently sends one empty response, with part number 0, carrying YKTResultCode.NotFindDevice. Sibling processors in the same namespace are moving to a consolidated set of result codes: DevNotExist, ParamsError, PersonnelNoExist, NOPrivilege and NoBindError. If this file keeps the old value, clients will see two different codes for the same situation, depending on which message they sent. So I will switch the code to DevNotExist here as well. The explanatory comment above the call also names the code, so I will update it too. The empty payload, the order ID and part number 0 stay exactly as they are.

I am not changing the early-return branch above this call, because it is outside this case. The other files shown no longer refer to NotFindDevice, since they switch to DevNotExist. I also need to check whether the old enum member is still used anywhere before anyone removes it. A test should send a request for an unknown or offline device. It should then assert that exactly one response arrives, with result DevNotExist, an empty payload and part number 0.